Signing and adding empty signature fields with the PoDoFo handler can yield a wrong document without reporting any error. When the library hands back a PDF at a nonzero offset, the copy fails quietly and the result holds stale data or nothing. An oversized PKCS#7 signature is written into the native buffer without a size check. Signing dates always claim +01:00 whatever the machine's zone. Fields of type None or unknown types break document creation. Failures should be reported as errors, the returned PDF read correctly, dates carry the real local offset, and unsupported fields skipped.

Today `GetPdfDataCallback` reads `data_offset` from the JSON and passes it to `Marshal.Copy` as the index into the destination array. That array is allocated with exactly `pdfLength` bytes, so any nonzero offset makes the copy throw. The bare `catch` swallows the exception, and `_outputPdf` is left holding the freshly allocated array of `pdfLength` zero bytes. Both `SignPdf` and `AddEmptySignatureField` then trust the bridge's boolean and store `_outputPdf` as the document data. The offset belongs on the source side. I advance the native pointer with `IntPtr.Add(outputData, pdfOffset)` and copy into the array from index 0.

For failure handling, the callback cannot throw across the native boundary, so it must keep catching. I catch `Exception`, log it through `_logger.Error` (the logger field needs a check that it is available here), and set `_outputPdf` to null. Both callers then require the bridge call to return true and `_outputPdf` to be non-null before using the data. Otherwise they fall through to their existing error branches. I don't want a separate success flag, because null already says "nothing usable came back." I also need to check whether `_outputPdf` is reset before each bridge call. If the native side returns true without ever calling back, a value left over from an earlier operation would still pass the null check. I update the doc comments on both callbacks to match the new behaviour.

In `SignPkcs7Data`, the detached PKCS#7 from `PkiHelper.PrepareDetachedPKCS7` is copied into the caller's buffer with no comparison against `signatureLenght`. The current comment only says the native buffer must already be big enough. I add `result.Data.Length > signatureLenght` to the existing violation check so the callback returns false. The bridge should then fail, and `SignPdf` reports an error rather than overrunning the buffer. A length exactly equal to `signatureLenght` still fits and is accepted.

The date helper hard-codes `+01'00'`, which is wrong outside that zone and across daylight saving changes. I append `DateTime.Now.ToString("zzz")` with the colon replaced by an apostrophe as a seventh format argument, and the format string closes with a trailing apostrophe. That yields `+01'00'` in a zone one hour ahead and `-05'00'` in one five hours behind. A UTC machine gets `+00'00'`, which is a valid PDF offset form. I reword the comment so it stops claiming the offset is fixed.

In the document-creation loop, `CreateNewField` can return null for a field of type None or a type the client doesn't know. The loop then dereferences `HasViolations` and throws. Skipping null with `continue` leaves such fields out quietly, which fits their meaning better than failing the whole document. I should confirm how `CreateNewField` handles those types and that no caller depends on one created field per input field.

Tests should cover several cases. A callback with nonzero `data_offset` must yield exactly the bytes starting at that offset. A failing callback must make both `SignPdf` and `AddEmptySignatureField` report an error and never return an older PDF. A signature longer than `signatureLenght` must make the callback return false, while one of equal length must be accepted. The date string's offset must match the local zone, ideally checked by parsing it back. A document whose fields include one of type None must build with that field omitted.